The aim's markers (marker, centre, arrow) and each player's marker, serve marker and shadow are built outside the court. The game's match set-up and the stadium test each create them by hand with the same code. Any other path that sets up a court ends up with null markers. The court should supply these markers itself whenever it sets itself up, so every caller gets them without copying that set-up.

Right now CGameTe's match set-up checks whether court.Aim.Marker is null. If it is, it creates the AimMarker, AimCenter and AimArrow objects and, for each player in court.Players, sets fxd, fxg and fxh to new PlayerMarker, ServeMarker and PlayerShadow objects. StadiumTests creates the same objects unconditionally before it calls court.hy(true). The test's comment says nothing in the first commit makes the markers. The court is what displays them, so the court should own their creation. I'll move the null-guarded block into the court's own set-up code. It goes near where the lines object is built and before the mesh rebuild, which is probably reached from hy.

The null check on Aim.Marker is kept, so calling hy again never replaces markers that already exist. That works only because all six kinds of object are created together. Once the block is in the court, I'll remove it from CGameTe. I'll also drop the test's copy and reword its comment to say that hy makes the markers. The test can then stay as it is otherwise: it still sets the key and loads the ball. A test should check that after hy(true), the Aim marker, centre and arrow and every player's fxd, fxg and fxh are non-null. It should also check that a second call leaves the same instances in place.